The FileExtensions enum carries duplicate alias members (AllFiles, YRJ, SydadexCatalog, Cubo and others) that repeat other members' values. Callers should use the canonical names instead, so that each kind has one name, the enum reads cleanly and lookups are not ambiguous.

In this control, FileExtensionsProperty defaults to a one-element array holding ValmeZo.FileExtensions.AllFiles. AllFiles is only an alias declared as AllFiles = all. The enum is losing its alias block (etl, cro, YRJ, BackUp, SydadexCatalog, MarkdownFile, Excel, Cubo, Cubes_XML, AllFiles, SydadexJob), so this reference would stop compiling. Because AllFiles shares its value with all, switching the default to ValmeZo.FileExtensions.all changes nothing at runtime. The array is still one shared instance, so the note that it must not be modified still holds.

Each alias has to become its canonical member at every use: YRJ becomes job, SydadexCatalog becomes metadata, and so on. The same sweep also renames members of ExecutionStatus and RegisteredServerType at their call sites. The rest of the project still needs a search for any remaining alias names, including XAML or string-based lookups such as parsing by name, since those would fail quietly instead of at compile time. A test should check that the control's default FileExtensions is a single entry equal to all.